In the dotREZ reservation services, a call that is turned away because another call is still waiting on the server clears the shared busy flag. A third call can then start while the first request is still in flight. The flag should stay set until the running call gets its answer.

Today each guarded method checks IsRunning. If the flag is set, the method returns early, usually with DidSucceed true, and on that early path it also sets IsRunning to false. That second step is the bug. The flag belongs to the call that set it, but a rejected caller resets it, and the next caller then runs concurrently with the first. The same pattern appears across the sibling services: payment methods, fee details, the trip post, boarding passes and others. The payment-methods path returns failure instead of success, and in two places a fall-through final return also resets the flag. I plan to remove only the resets on the rejection paths. The reset after a call's own work finishes stays. I am not adding a lock or counter, because the simple ownership rule is enough. Comments that describe the old clearing behaviour need rewording.

A test should start the same call twice on the main thread before the first answer arrives. It should check that IsRunning is still true after the second call is turned away, and false once the first call completes. It should cover payment methods, fee details and sell.